DeleteAllTempDirectories for one process can delete temp folders belonging to other processes whose ids start with the same digits; for example, process 12 also deletes process 123's folders. Cleanup should only ever remove the current process's own temp directories.

At present CurrentTempDirectoryNamePrefix is LmUtilTempDirectoryNamePrefix followed directly by the process id. DeleteAllTempDirectories then builds the file-system wildcard prefix plus "*" and passes it to Directory.GetDirectories under ParentTempDirectory. Because nothing separates the id from whatever follows, the prefix for process 12 is a string prefix of the one for process 123. So the wildcard also picks up the other process's folders, and they are deleted while that process may still be using them.

The fix is to end the prefix with a separator that cannot appear in an id. An underscore after the id works. The wildcard stays as it is, and it then matches only this process's folders of any TempDirectoryID. I would rather do this than filter the matched paths after the call, because every folder name built from the prefix gains the separator automatically. I still need to check how the folder names are built from the prefix and TempDirectoryID, so that no double separator appears. The other branch that sets the prefix also needs a look. A test should create folders for id 12 and id 123 and check that cleanup for 12 leaves the folders of 123 in place.